The trace plot code still refers to the old trace-selection names (Select1 to Select5) and tests the result status against NotComputed. The trace and result-status enums now use different names, so this code no longer matches them. Traces should again take their palette colour from the selected trace. A trace should still not be drawn when its result status marks it as unusable.

Today, CanDraw requires the trace to be enabled and valid, to have a count above zero, and to have a status other than ResultStatus.NotComputed. The colour switch maps TraceSelection.Select1 through Select5 to CurrentPalette.Trace1 through Trace5. Any other selection, or a null TraceParameters, leaves the trace white. The enums these names come from are probably being reworked elsewhere. TraceSelection now uses Trace1 to Trace5, which line up with the PlotPalette fields. The status check needs to use Invalid. I align the code with those names. I keep the switch rather than indexing palette fields, so the fallback to white still works as before.

The doc comment above CanDraw still speaks of "not-yet-computed" results. I need to look at how ResultStatus is now defined, to confirm whether Invalid covers that case or whether the comment should change. Other users of Select1 to Select5 and NotComputed across the project probably need the same update. A test should check three things. First, each Trace1 to Trace5 selection gets its matching palette colour. Second, an unlisted selection or a null TraceParameters gives white. Third, an Invalid status suppresses both the trace and the legend.